Pretrade position and volume limits reject orders they should allow. The held position is counted in lots (rest divided by LotSize), but the new order's quantity is added in pieces, so any security with a lot size above 1 is measured against the limits in mixed units. The long, short, accumulated, summary, buy/sell imbalance and money-value rules should all compare one unit: lots. Two related faults also need fixing. A trade whose security has no FinInfo should not stop the processing of the trades after it. A security with no open price should not set off a new session on every FinInfo update.

The limit checks start by turning the account's balance into lots. incomeInLots is RealRest divided by LotSize, and incomingInLots is IncomeRest divided by LotSize; a missing balance counts as 0. Every rule then adds the raw quantity of the new order. This holds for the in-moment long and short rules, the accumulated long and short rules, SummaryVolumeBuy, SummaryVolumeSell and SummaryVolume, the buy/sell imbalance and the money-value rules. Take LotSize 10 and RealRest 30. The position reads as 3 lots, but a buy of 40 pieces adds 40, not 4. The comment's own example says 3 lots plus a buy of 4 should give 7. The units only agree when LotSize is 1.

I want the order converted once, next to the balance conversions, as orderInLots = quantity / LotSize, and that value used wherever quantity is now added. One local is better than dividing inside each rule. The rules are long and alike, so a single missed spot is easy to overlook, and one variable makes the unit plain. The alternative would be to turn the balance and CalcVolume results back into pieces. That would change the unit of every configured limit and of the order volume that CalcVolume already returns, so converting the order is the smaller and consistent step. I should check that quantity and LotSize are floating types, so the division does not truncate. The imbalance rule adds 0.0 on the other side, which suggests double, but I will confirm. Any zero LotSize already affects the balance division; this change only adds one more division by the same value.

The trade replay loop has a second fault. When GetPositionHelper returns null, it logs, clears m_isInitialized and calls break. The comment says the failed trade is already in m_trades, so any trades after it in the same batch are probably never stored, and the replay after reinitialisation misses them. With continue, the loop goes on, and the later trades still reach the store step. Positions stay marked stale either way. I need to check how the loop treats later trades once m_isInitialized is false, so that the comment I write matches what really happens.

The third fault is in the FinInfo handler. It compares ph.IncomePrice with info.OpenPrice to detect a new session. PositionHelper sets IncomePrice to 0 when OpenPrice is null. For a security with no open price, DoubleUtil.AreDiff therefore probably keeps reporting a difference, and each update calls ReinitializePositions. I plan to use AreDiffCheckZero so that a missing price matches 0, as PositionHelper treats it. I still need to check that this helper really treats null as 0 and not as something else.

Other places must agree with the lot unit. PositionHelper's constructor now takes IncomeRest in pieces while ProcessTrade gets QuantityInLots, so it also has to divide by LotSize. The plugin accessor should run Reinitialize when the manager first appears, so that accounts added earlier get their watchers. Those changes sit elsewhere, but the lot fix is incomplete without the PositionHelper part.

Tests should pin the unit at an exact bound. With LotSize 10, RealRest 30 and a long limit of 5, a buy of 20 pieces gives 5 lots and passes, since the check is volume > max. A buy of 30 pieces gives 6 and is refused. The same setup on the short side and on a summary rule guards the other branches. A replay test should feed a trade for a security without FinInfo followed by a normal trade, and check that the second one is kept. A FinInfo update with a null open price should not restart the session.